A list created through CreateList comes back as an ISPList wrapper whose properties are never loaded, even after the context executes its query. Reading its title or other properties after the next Execute fails. The created list should come back populated once the query runs, without needing a separate load call.

CreateList builds a ListCreationInformation for a generic list with the given title, queues it with ListCollection.Add, caches the returned List in _list and wraps it in an SPList. Nothing asks the client context to load the new List object. So when the caller later executes the query, the list is created on the server, but the client-side proxy still has no property values. Any getter on the wrapper then throws because the property was never initialized.

The fix is to queue a Load for createdList on the collection's Context right after Add. The creation and the load then go out in the same round trip. I will not call ExecuteQuery here, because the method is documented as only queuing. Other wrappers, such as field additions, also leave work pending for a later execute, so I keep that pattern and only update the summary to say the list is loaded too. A test should create a list, execute, and then read the new list's title through the returned ISPList.